Colour matching misses the ball directly below a ball in one edge case, probably the left-column branch. A same-coloured ball in the row beneath is never counted, so clusters that should pop are left on the board. Matches at the grid edge should count every neighbour.

In both colour-check routines, the branch just before the `x == gridWidth-1` case calls CheckNeighborBall on (x, y+1) twice and on (x+1, y) once. The cell (x, y-1) is never visited. The duplicate is clearly a typo for y-1. Because of it, the flood fill from that cell can go up and sideways but never down. A vertical run starting there stops at one ball. The fix is to change the second call to y-1 in both copies. One copy is bounded by gridHeight-2 and the other by gridHeight-1. I'm not restructuring the branches, since the other edge cases already list their neighbours correctly.

The condition on this branch probably keeps y above 0, so y-1 stays in range, but I'll confirm that. The test should colour (0,9), (0,8) and (0,7) the same. It calls CheckBallColor2 at (0,9) after ResetChecked and expects a clusterCount of 3.